The article form in GestionCommerciale no longer compiles since several types were moved into new namespaces. The supplier card form is now under the COMPTA sub-namespace of ComptaPaye. The prix_mini table adapter now sits under a datasets namespace. Some namespaces this file imports are no longer needed and may no longer exist. The form should build again against the new layout and behave exactly as before: creating a supplier from the prompt, opening the lot grid for new and existing articles, and loading minimum prices. No functional change is wanted.

Today the form refers to several types through paths that have gone out of date. When the user agrees to create a missing supplier, it opens BraleZo.ComptaPaye.Form_fiche_fournisseur with false. It builds the lot grid as stocks.Form_lot, passing 0 for a new article or the parsed id for an existing one. It fills dataSet1.prix_mini through DataSet1TableAdapters.prix_miniTableAdapter. It also imports BraleZo.GestionCommerciale.DAL and stocks.article.ListeCodeBarre. The surrounding reorganisation puts the supplier form under BraleZo.ComptaPaye.COMPTA and the typed dataset adapters under a datasets namespace, so these references break or become stale.

I want the smallest fix that only corrects names. I will fully qualify the supplier form as BraleZo.ComptaPaye.COMPTA.Form_fiche_fournisseur. I am not adding a using for COMPTA, because the file already imports BraleZo.ComptaPaye and mixing the two namespaces could cause ambiguity. The adapter becomes datasets.DataSet1TableAdapters.prix_miniTableAdapter, which resolves relative to BraleZo.GestionCommerciale. For the lot grid I will drop the stocks. prefix and use plain Form_lot, which relies on the existing using for BraleZo.GestionCommerciale.stocks. I still need to confirm that no other imported namespace (stocks.article, stocks.vetement, BD, Outils and the rest) exposes a Form_lot that would make the short name ambiguous. The two unused usings go away, since they probably no longer resolve or add nothing.

The logic stays the same. The nvo branch still passes 0 or Convert.ToInt32(id_ultraLabel.Text), along with the type and label. An existing article with a null tab_elem_lot is still treated as being edited. Fill on dataSet1.prix_mini still runs inside the try. Other files are being cleaned up the same way, for example an alias for Class_societe and dropped static usings. I should check there are no other references in this project to the old adapter or supplier-form namespaces, including designer files that declare dataSet1's type.

No new behaviour needs testing. The check is that the solution compiles. After that, a manual pass should confirm three things: answering Yes to the missing-supplier prompt opens the supplier card and its OK result is handled, the lot grid opens for both a new and an existing article, and the minimum-price data still loads.